Code that works with a date-time adapter through the non-generic XmlAdapter base type, as the binding runtime does, has to cast arguments to object before calling unmarshal or marshal. Plain calls with a string or DateTime should work and round-trip identically.

The test already checks the typed path: unmarshalling "2026-12-13T10:15:30.250-05:00" gives the expected DateTime, and marshalling it returns the same text. It then assigns the adapter to a javax.xml.bind.annotation.adapters.XmlAdapter variable, asRuntimeSeesIt, and calls unmarshal and marshal with explicit (object) casts. Those casts are probably there because a string or DateTime argument does not resolve cleanly against the base type's members without them, so callers holding the base type face friction the runtime would not expect.

The fix belongs in the adapter hierarchy, which I still need to look over, so that the base type's unmarshal and marshal take these arguments directly. Dropping the casts in the test then pins this down: unmarshal of "2026-12-13T10:15:30Z" must equal the DateTime built from that string, and marshal of that DateTime must give "2026-12-13T10:15:30.000Z", keeping the zero milliseconds and the Z suffix.